Several presentation view-model files import namespaces they no longer use. Some point at unrelated measurement areas such as LTE and IoT, or at frequency UI. These stale imports clutter the files and create dependencies that don't matter. Each file should import only what it actually uses, and still compile.

This file in the Xsa.Presentation.Chp namespace imports Agilent.SA.Dsp.Math.Numerical.Frequency.UI, Agilent.SA.Measurements.IotViewModel and Agilent.SA.Measurements.LTE. Nothing in the code probably needs them, so I'll drop them, though I still need to confirm that no type resolves through them. I'll keep Xsa.Presentation.Utils.Lte because it is a separate namespace. At least one type the file uses seems to live in Keysight.XFramework. Until now it probably resolved only through one of the stale imports, or some other way, so I'll add Keysight.XFramework explicitly. I prefer that to fully qualifying the name at each call site.

Other presentation files (DDemod, CustomOfdm, BluetoothTxAnalysis, WlanEvm-related ones) get the same cleanup. Some of them need replacements such as Agilent.SA.Vsa, Keysight.SA.Data or Agilent.SA.Measurements.TxSpur. The risks are ambiguous type names once the set of imports changes, and code under conditional compilation like STUB_PROJECT. The test is a clean build of every configuration, with no behaviour change.